The U8 manual voucher has no list of its own. Today the only way in is to open the voucher screen directly and hand it subjects, rates, a working period and a mode yourself. Once it is saved, the voucher can only be found through the cw voucher query, and there is no U8 way to open an existing one and change it. We want a U8 manual-voucher query list that works like the cw one. From it a user should be able to start a new voucher for the current working period, find saved vouchers, see their lines, and reopen one to correct it.

The current test opens the U8 voucher form through Host.Open with a hand-built argument array. That array holds a dsU8T_CM_SUBJECT filled with two subjects, an empty dsExchangeRate, two dsU8CreateHandcraftVoucher sets, the mode "New", a voucher date and the period "202611". The test then asserts that the head echoes exactly that period and date. So it checks the voucher only as a screen fed by the test itself. Nothing covers how a real user reaches it. To find the saved voucher, the test falls back on cm.cw.frmMakeCreateVoucherQuery and dsMakeCreateVoucher.

The missing piece is the U8 counterpart of cw's frmCreateHandcraftVoucherQuery. It is a list that queries vouchers into a holding dataset and shows heads and the ticked voucher's lines in its grids. It opens the voucher either new or for the ticked one, passing along the working period, subjects and rates it loaded. I am building the list on the u8 DataSets and action ids, reusing cw's right tags for query, add and update. Writing a separate U8 finder or keeping the cw query as the lookup path would leave U8 users dependent on the cw screens. It would also leave no route to edit.

The test should therefore start from the list and not from Host.Open with fabricated arguments. Clicking bntNew must open a voucher whose head carries the period the list supplies. I expect "2026-12" there, not the "202611" the test used to inject, because the period now comes from the list rather than from the test. That also moves the expected voucher number prefix from "2611" to "2612". The lines no longer get EXCHANGE_RATE and AMOUNT typed in, only FAMOUNT. The rates should now reach the voucher through the list, and the amounts are probably derived from them. If that derivation does not happen, the balanced save will fail, so the test pins it down indirectly.

The existing checks stay in place. A fresh line defaults CHECK to "D". A line without currency is refused with CM01808. A balanced pair is saved with PB00001, both rows share one number, and MAKER is "系统管理员". I clear HostFixture.Messages right before the refused save, so the message list holds only that save's outcome. The voucher form is closed in its own finally before the list is examined. After the save, the list's heads table should already contain the new number and only that number, so the list has to refresh once the voucher reports success.

The edit path needs several steps. The test puts the number in txtVoucher and queries. It then ticks ISELECT on the first head and fires dgrVoucher_MouseDown through ClickCell to show that voucher's lines in T_CM_VOUCHERLIST. Those lines, sorted, should be 1001 and 1122. Clicking bntUpdate then opens the voucher on the ticked head, and both FAMOUNT values are changed to 420 and saved. In storage, every row under that number should have DEBIT_AMT plus CREDIT_AMT equal to 420, with the description and maker unchanged. So the update must keep the maker and must not add rows under a new number.

I also need to confirm that the harness has the helpers this test relies on: Open by form id, OpenedAndPainted to catch the voucher the list shows, ClickCell and SortedColumn. Any that are missing have to be added alongside. The test name should change to describe the new journey: made from its list, checked before saving, found and changed.